Running a script over SSH without a job callback leaks the internal job marker line ("msync:job:…") into the command output and the live stream. Users should see only what their script prints, whether or not a job callback is supplied.

The script wrapper always prefixes the user's script with an echo of "msync:job:$$:$$" so the shell's pid and group can be reported, then hands the command to ExecuteAsync with whatever onJob the caller passed. ExecuteAsync probably diverts marker lines to onJob only when it is non-null, and otherwise treats them as ordinary output. So a caller that doesn't care about the job passes null and gets the marker in its output and live feed. I'll document that contract on ExecuteAsync so it is explicit.

I could make ExecuteAsync always strip marker lines. But it also runs plain commands that never emit a marker, and changing its contract affects them too. The wrapper is what injects the marker, so it should own suppressing it: when onJob is null I pass a no-op callback. That covers both the sudo and non-sudo paths, since they share the same call. A test should run a script with a null onJob and check that neither the outcome's output nor the live callback contains the marker. It should also check that a supplied onJob still receives the pid pair.